Several identifiers across the Android app and core code are misspelled, for example GetAvailableMeshBasedProjetion, GetMaxLineLenth and a local named compatibile. This makes the API hard to search for and hard to read. The names should be spelled correctly, with behaviour left exactly as it is.

This file calls MainActivity.Instance.MainView.GetAvailableMeshBasedProjetion in three places. Two are guarded by mIsMeshBased and one by mProjectionAdapter.IsMeshBased(), and each either asserts on the result or assigns it to a Projection. The misspelling also runs down through the main view's wrapper and the core Map method, so this is a coordinated rename. I am doing a rename and not adding a correctly spelled alias next to the old name, because an alias would leave two names for one method. Every call site has to change together with the definitions on the view and on Map, or the build breaks.

Other typo fixes belong with this, such as GetMaxLineLenth and the reflection lookup of SaveOnlineImagryGetLayer in the tests. Reflection strings are not checked by the compiler, so the test has to use the new method name exactly, or it will get a null method at runtime. I need to search the rest of the project for remaining spellings before finishing. The existing tests compiling and passing should be enough to confirm nothing else changes.